The event subscription helper in our utilities only handles events that carry no data. Subscribers cannot receive a value with the event, and there is no clean way for a one-shot listener to drop itself once it has handled one. I want both, for callers that wait on a result.

The existing subscriber class in QuanoNix.Util keeps a list of handlers and has a Clear that empties it. Its handlers probably take no argument, so there is no way to pass data through. I am adding a generic sibling next to it rather than changing the existing one, so current callers keep working. It keeps a list of Func<T, bool> handlers and takes + and - operators that add and remove them. Invoke(T) passes the value to each handler, and any handler that returns true is removed. That gives a one-shot listener without the caller keeping a reference just to unsubscribe. Clear matches the existing class.

Invoke loops over a snapshot taken with ToArray, so a handler can add or remove handlers during the call without breaking the loop. The catch is that a handler removed by an earlier one in the same call still runs once, because it is already in the snapshot. Remove drops only the first matching entry, so a handler added twice needs two removals. An exception from a handler stops the rest of that call. Tests should check that:
- the value reaches every handler;
- returning true removes a handler and returning false keeps it;
- the - operator and Clear work;
- a handler added during Invoke is not called until the next Invoke.